The world map doesn't have enough room. There are now more levels than its screens can hold, so the later ones, up to level 24, have nowhere to go. The map should grow to four screens of levels and end on a closing poster screen with no level buttons. Paging left and right, swiping past the end, and reopening the map on the screen of the last-played level must all still work across the longer map.

The scroll view snaps one screen at a time, and the tests read its position as "scrollbar" values. Today those values step in thirds (0, 0.33, 0.67, 1), so the map has four pages. I want four pages of levels plus a poster page, which makes five pages and steps of quarters. The test expectations move with that. One Left now lands on 0.25, and it takes four Lefts to reach 1. From the end, one Right lands on 0.75, and four Rights return to 0. A swipe at the end still leaves the bar at 1. Back on the first page of a first launch, the tutorial panel should still show. With lastPlayedLevel set to 8, the map should open on the second page, which now reads 0.25 rather than 0.33.

I plan to build the poster page from the map's own screen prefab instead of hand-building a one-off object. That probably keeps its size equal to the level pages, so the snap steps stay even. The risk is that the prefab brings level buttons with it. A test should pin down that the fifth child of ScrollView/Content has no Button components at all. Other tests that assume the old level count probably need updating too, such as the next-level flow and the editor's level lists.